Two service configuration pages each carry their own private copy of the same "update this handler parameter if it exists, otherwise create it" logic. Saving a handler parameter should be one shared API operation, so every caller behaves the same and future fixes happen in one place.

Today each management service page has a private saveParam that calls HandlersParams.Get(serviceId, name) and compares the result to null. If a value comes back, it constructs a HandlersParams, assigns Val and calls Update. Otherwise it calls HandlersParams.New. One page saves offsiteUrl and bulkSize. The other saves webServiceUrl, webMethodName and webRequestTimeout. The two copies are identical apart from the page they live in, which invites drift.

I'll put a static Set(handlerId, name, val) on HandlersParams next to New and Delete, and remove both saveParam methods so the pages call Set directly with serviceId. The existence test becomes ParamExists instead of Get != null. I still need to confirm that ParamExists agrees with Get != null in every case, especially for a parameter whose stored value is null or empty. Otherwise Set could call New on a row that already exists and create a duplicate. Tests should check that Set inserts a missing parameter, overwrites an existing one without adding a second row, and handles an empty string value.